Several public helpers in Module1 take positional parameter names like p0 and p1. ThrowModuleLoadException, ThrowCleanupException and RegisterDomainUnloadHandler are the ones affected. Callers and readers cannot tell which argument is the message, which is the original exception and which came from cleanup. These helpers should have descriptive parameter names, so that call sites and IntelliSense explain themselves. Behavior must not change.

Right now ThrowModuleLoadException(string p0, Exception p1) wraps its arguments in an InvalidOperationException. Its one-argument overload forwards p0 with null. ThrowCleanupException(Exception p0, Exception p1) throws an AggregateException holding only p0 when p1 is null, and both otherwise. The comment above it says the exception that started the cleanup travels on with any exception the cleanup raised. So p0 is the original exception and p1 is the cleanup one, but nothing in the signature says so. RegisterDomainUnloadHandler(EventHandler p0) hooks the same handler to both DomainUnload and ProcessExit.

I am renaming the parameters only. In ThrowModuleLoadException they become message and innerException, which match the InvalidOperationException constructor. In ThrowCleanupException they become innerException and cleanupException, following the comment. In RegisterDomainUnloadHandler the parameter becomes handler. Argument order, types, the null check and the event wiring all stay the same.

Another option is a doc comment on each method, but clear names carry the same meaning at every call site without extra text. The P/Invoke declarations such as Sleep(uint p0) also use p0. I am leaving them alone for now and focusing on the managed helpers people actually read. The one risk is callers that pass named arguments like p0: or p1:. Those would stop compiling, so a search for such call sites still needs a look. A test should confirm that ThrowCleanupException with a null cleanup exception gives an AggregateException with one inner exception, and with a non-null one gives two, in order.